Some heroes whose short attack has a long range can walk up to a target that stands still, pick their short attack, and then hit nothing. The Dwarf Hunter, Mini Thor and Spider have this problem, and the Iron Man is borderline. The Spider's short-attack bullet also drops instead of flying straight. Every hero's short attack should land on a stationary target at its short range, so that melee damage actually happens in battle.

`HeroParts.shortReach` sets how far ahead the melee box reaches for heroes whose short hit uses that box but whose short range is long. A 0 means the default box. Today only Archer, Bat, Ogre Cannon, Sky Mage, Iron Man and Centaur have a reach. The Dwarf Hunter, Mini Thor and Spider get the default box, which is probably much shorter than the distance at which their decide logic first picks the short attack. A target that stops just inside that range is never touched. Iron Man's 5.4 probably falls just short in the same way. I am giving the Dwarf Hunter 5.7, Mini Thor 5 and the Spider 4, and raising the Iron Man to 5.5. I am keeping the per-hero table rather than widening the default box for everyone, because a larger default would change true melee heroes that already work. I am also updating the doc comment so it lists the heroes the table now covers. The Spider's short hit also fires a `BulletSpiderGreen`, and that still needs a look. It falls under gravity, as the Mini Thor rocket and the fire mage ball would without their special case. So `AddWeaponParts` should set its `gravityScale` to 0 as well, or the bullet may sink before it reaches the target.

The test should pin down exactly this case. The target stands still just past the hero's short range, and the hero's long range is cut to its short range, so the hero walks up and must land short damage against a ground target or a flyer. This check should run for every hero whose expected attacks include 'S'. The Baby Dragon should be exempt, because its breath rays point downward and land about a unit ahead, so a fixed reach doesn't describe it.